ChangePassword and DeleteUser ignore the token they are given. They act on whichever account last set the shared client's authorization header. After another login, a caller can therefore change or delete the wrong account. Both calls should act on the account whose token is passed in.

Right now ChangePassword and DeleteUser take a token argument but never use it. They send whatever Authorization header the shared HttpClient already carries. Login clears that header before posting, and other methods set it, so the account affected depends on call order and not on the argument. The doc comments even describe this behaviour. I'll set the header from the token argument inside each method, the same way the other token-taking methods do, and update the class summary: CreateUser still sends the last header set. I'm keeping the shared client rather than building per-request messages, since that matches the rest of the class.

The test logs in as the player, then logs in as the admin so the shared header gets cleared. It then changes the player's password with the player's token and checks that the new password logs in. Next it deletes the player and checks that this login now returns null. Finally it checks that the admin can still log in. The Login after the delete returning null relies on Login returning null on a non-success status instead of parsing the body, so Login needs that change too.